The convertible bond overview screen (CONVBONDCOMPRE) shows three columns under the wrong Chinese headings. The conversion price appears as "转股价值", the conversion value as "理论价值", and the pure bond value as "债券溢价". Anyone reading the table sees one number presented as another, and that can lead to wrong comparisons. Each column should carry the name of the figure it actually holds.

The column table for each market screen is a dictionary. Each key maps to a comma-separated string of Field:Header pairs, and the grid presumably uses that string to choose and title its columns. For CONVBONDCOMPRE the pairs are ConvBondNewPrice:转股价值, Worth:理论价值 and BondPremium:债券溢价. Judging by the property names and the values they carry, ConvBondNewPrice is the conversion price, Worth is the conversion value and BondPremium is the pure bond value. So the headings are shifted or just wrong. I'll change the header text to 转股价, 转股价值 and 纯债价值. Field names, column order and every other pair in the string stay as they are.

I'm relabeling instead of renaming properties because the property names are probably bound to response fields and sort-field tables elsewhere. Changing them would spread the fix well beyond one string. One catch is that "转股价值" moves from one field to another. If anything looks columns up by header text, such as saved layouts, a search box or exports, it would now hit a different field. That still needs a look. The likely case is that everything is keyed by field name. The string format also needs care: colons and commas separate the entries, and the pair that ends this line keeps its trailing comma. A test should parse the CONVBONDCOMPRE definition and check that these three fields map to the new headings while all the others stay unchanged.